When attendance is calculated for a period that falls entirely inside a longer approved leave, the leave is not picked up, so the day shows no leave and may be marked as absence. Any approved leave that overlaps the period should count, so those days come out as whole-day leave.

The query that loads an employee's approved leaves (Yuangong matches, Shenheren not null) keeps a Qingjia only if KaishiShijian falls inside the window or JieshuShijian does. The window runs from beginDate up to but not including the day after endDate. A leave that starts before beginDate and ends after endDate has neither endpoint inside the window, so it is dropped. A one-day calculation in the middle of a three-day leave then finds no leave at all. The start bound is also odd: the first range uses beginDate.Date, while the second uses beginDate without .Date.

I'll replace both checks with one interval-overlap test: KaishiShijian before the day after endDate, and JieshuShijian on or after beginDate.Date. That covers leaves that contain the window, leaves that cross either edge, and leaves fully inside it. It also uses the same date-only start bound everywhere. The sort on KaishiShijian stays, because the loop after the query depends on that order. A test should compute only the middle day of a leave that runs from 8:00 on day D to 17:00 on D+2. It should expect exactly one item with IsQuanQingjia set, 480 minutes of leave, and IsKuanggong false.